The collections report (GetRaporYapilacakTahsilatlarV3) disagrees with the customer statement when a customer has cancelled movements. The statement ignores cancelled entries, but the report still counts them when it spreads the customer's balance over its latest invoices. Open amounts can then land on invoices that were voided, and real open invoices show the wrong remainder. Cancelled movements should not appear in the report, so its open items add up to the same balance the statement shows.

In YapilacakTahsilatlarAsync, the WHERE clause starts from only "h.cha_cari_cins = 0". The CariKodu, CariBolgeKodu and CariGrupKodu filters are then appended to it. Nothing there looks at cha_iptal, so a cancelled debit movement is treated like any other. Because the balance is laid over movements from the newest back, a recent cancelled invoice takes part of that balance. The remainder shown on the real open invoices then no longer matches what the statement reports.

The fix belongs in the same base condition: "AND ISNULL(h.cha_iptal, 0) = 0". I use ISNULL so that rows with a null flag still count as active. Filtering in SQL is better than dropping cancelled rows in C# after the read. If the rows were dropped later, the balance would already have been laid over them, and the amounts would stay wrong. I still need to check whether the balance the query spreads comes from this same filtered set or from a separate aggregate. If it is separate, that aggregate needs the same exclusion. I also update the summary comment to say cancelled movements are left out.

For the test, I extend the existing customer test, which already asserts a final balance of 1450.5 from both the statement endpoints. I build the POST body as six filter strings with "C1" in the fourth slot. After them come the options, written at version 1 with OzelTarih covering January 1 of the previous year through December 31 of the current year. I gunzip the reply and assert the rows are exactly (evrak_sira 1, kalan 300) and (3, 1150.5). Those amounts add up to 1450.5. Sequence 2 probably belongs to a cancelled fixture movement, and it must not appear in the result.